When the API rejects the session, the clients grid still goes on to load clients with that dead session. This raises a second expiry notice on top of the first. A rejected session should stop the grid's requests, show the error, and give a single notice before returning to login.

Today, in the clients grid's initialization, `ObtenerGruposAsync` fills `Grupos` only when `g.Correcto` is true. Otherwise it quietly falls through to `Cargar()`, which calls the API again with the same user. If the first failure was a rejected session, the service has probably already raised `SesionExpirada` and closed the session. The second call then hits the rejection again and fires another notice. I want to show `g.Mensaje` in the Snackbar with error severity and return right away. I'm not trying to check specifically for "session expired", because any failed prerequisite makes loading pointless. The equipment grid has the same shape, and both the groups and estados calls need the same early return there.

The test should reach `/ClientesGrilla` with a session the API doesn't know and a licence that lets it through. It should then assert that `SesionExpirada` fires exactly once, that navigation lands on the expected destination, and that only one login dialog appears.